A test that builds the trade inventory view sets each binding's type, view and settings by looking up public fields through reflection. If those members are private, renamed or turned into properties, the lookup returns null and the setup crashes. The setup should keep working and match how the test sets other members.

The test creates each binding with Activator.CreateInstance and then calls bindingType.GetField("type"), GetField("view") and GetField("settings") before SetValue. That overload of GetField only finds public fields. If any of these members is non-public or not a plain field, the lookup returns null and the test throws a NullReferenceException during setup, before it tests anything. A few lines later the same test already assigns the private member "_bindings" on tradeView through Engine.Set. So the simplest fix is to route the per-binding assignments through that same helper rather than adding binding flags to each GetField call.

I still need to check that Engine.Set finds non-public fields and works when given an object whose type is only known through reflection, as binding is here. Everything else stays as it is: the enum cast (InventoryTradeUiView.ViewType)i, the settings with columns = 2 and rows = 2, bindings.SetValue and the final assignment to _bindings. The test should show that each panel is bound to the matching ViewType index.